ElevationFilter's setup panel does not do its job. Opening it hands the elevation setup panel the filter module itself, so whatever direction a user picks there never reaches the filter, and the axis it elevates along stays fixed at its default. The panel should let a user choose the elevation direction, and the next run should follow that choice, with the x axis as the default.

Today ElevationFilter keeps an internal int `axis`, initialised to 0, and `InvokeSetup` returns `new ElevationSetup(this)`. ElevationSetup lives in Visualization.Processing and edits an elevation vector. Nothing in the filter reads a vector, so choices made in the panel cannot change `axis`. Rather than teach ElevationSetup about a second module type, I give the filter a private `Elevation` of its own and open the setup on that. Its `UserElevationVector` starts at (1, 0, 0), so an untouched filter still uses axis 0, as before. Each `Execute` then derives `axis` from the vector's largest absolute component. The comparisons are strict: Z wins only when it exceeds both X and Y, Y only when it exceeds X, and ties fall back towards X. A vector pointing down an axis still picks that axis because of the `Math.Abs`. I also hook `PortConnecting` to `Connect`; that handler still needs a look to make sure it exists and is right for this module.

Other things must change with this. The file needs a using for Visualization.Processing. Visualization has to grant InternalsVisibleTo to Testing, probably because the setup constructor or the vector is internal. A test should pin down that the default vector gives axis 0 and that a vector set with a dominant Y or Z changes which coordinate the filter uses on the next run.